The custom field collection on the Project Online data class still uses the old CVPOCustomField element type. It needs to use the renamed RALMEVOCustomField type so that deserialized custom fields match the type the rest of the codebase now expects.

In the class in the PrideZa.ProjectOnline namespace, the private cVPOCustomFieldCollectionField and the public CVPOCustomFieldCollection property are both typed as CVPOCustomField arrays. The custom field type is probably being renamed to RALMEVOCustomField elsewhere. If so, this class would either fail to compile or hand back a type that callers no longer use. The neighbouring collections, such as CVPOPSIDataset and CVPOEnterpriseProjectType, keep their names.

I am changing only the element type of the backing field and the property. The property name stays CVPOCustomFieldCollection, and the XmlArrayItemAttribute keeps the item name "CustomField". That keeps the serialized XML shape the same and saves existing callers from renaming anything. I still need to check that the new type carries the same XML attributes and members as the old one, and find any code that builds or reads these arrays by the old type name. A test should deserialize a sample with CustomField items and confirm it produces RALMEVOCustomField instances whose values come through unchanged.